Our Unity code prefixes member access with `this.` in some places and not in others, so the style is inconsistent. That makes the code harder to read and review. Member access should follow one convention without the redundant qualifier, and behaviour must stay exactly the same.

In the canvas singleton's OnCreated, `this.` is used for `transform`, `m_Transform` and `Order`. The method finds or creates a "Canvas" child with a RectTransform and stores it in `m_Transform`. It ensures a Canvas component and sets its `sortingOrder` from `Order`. It also adds a CanvasScaler if one is missing. The qualifier is the only problem, and the same pattern runs through the pool, the screen navigator, the tile base and probably other files in the namespace. I'll strip it everywhere for consistency.

I'm not switching to always qualifying, even though most code around it uses `this.`. The only risk is a local or parameter shadowing a member so that dropping `this.` changes which symbol binds. No such local exists here (`canvas`, `go` and `component` don't collide with anything), but I need to check that in each file I touch. No test is needed beyond confirming that the build and the existing canvas setup behave the same.